The ball respawn delay in TankController is meant to vary randomly in tenths of a second, but in practice it only ever comes out as whole seconds. This makes respawns feel stepped and predictable. The delay should take fractional values across its intended spread, both on startup and after a reset.

ballRespawnTimer gets a random value in two places. One is the initialisation block, which uses 1 + Random.Range(0,35)/10. The other is the reset branch that also sets imNotCrying and imNotScared and turns off Vignetting and Bloom, and it uses 1 + (Random.Range(0, 16) / 10). Both calls pass integers, so Random.Range returns an int. Dividing that int by 10 is integer division and drops the fraction. The result is that the first delay can only be 1, 2, 3 or 4 seconds, and the second can only be 1 or 2. The tenths are lost before the value ever reaches the float.

The smallest fix is to make the divisor a float literal, 10f, so the division happens in floating point. The integer Range call and its exclusive upper bound stay as they are, which keeps the same granularity of tenths and the same range. With that, the first delay runs from 1.0 to 4.4 and the second from 1.0 to 2.5. I could call the float overload of Random.Range instead. But that changes both the distribution and the bounds, because the float version's max is inclusive and it isn't stepped in tenths. A test should check that the timer can land on non-integer values within those bounds.